Every screen test class repeats its own copy of the start-up state before opening a form, and the copies have drifted: some skip the Sgp.ini read, the connection, the user name or the request file. The product screen tests should open their forms through the shared start-up instead, so all screens start alike.

Today the product tests' Abre does the start-up by hand. It calls ChamaDrive, sets SQL Server, the connection string, connSGP and Conectar, company Empresa, "POSTO", user 1 and access level 1. It then clears gString and calls Telas.Abre. It never sets gNomeUsuario or gSgpIni, so those keep whatever an earlier test left in them. The manutenção, caixa, combustível and new-screens tests each carry a different subset of the same assignments. That drift is the real problem. I am moving the whole sequence into one Telas.Inicia that takes the company, plus an optional user and request file, and having every Abre call it. I am not patching each copy, because that would let them diverge again.

Here Abre becomes a call to Inicia with Empresa. It keeps the gString reset, because Inicia does not touch gString. The product screens now also get Ambiente.Prepara, user name "TESTE" and the default sgp.ini path. A test should check that the product screens still open and load for company 77 with an empty gString.